On machines whose locale uses a comma as the decimal separator, enemy life, boss life and the end-of-level bonus come out wrong. Fractional values such as a prefab's base life or the player's remaining-life fraction are written into the text equations with a comma, and the equation parser does not read that the way it reads a point. The same numbers should come out whatever the system locale is, because players in many regions get broken enemy stats or bonuses otherwise. Equations should behave the same on every machine.

When a level is set up, GameOnLevel builds each wave's enemyLife by taking waveMgr.enemyLifeEquation, replacing "stage" with curStage, then replacing "life" with the prefab's Enemy.life, and passing the result to EquationParser.parseMathString. The boss waves go through the same path, and after that loop the first boss wave is recomputed with bossLifeEquation. At the end of a won level, levelBonus is computed from levelBonusEq, with "life" replaced by curPlayerLife/startPlayerLife, which is a 0-1 fraction and almost never a whole number.

All of these substitutions call a plain ToString() on a float. That formats with the current culture, so under a comma-decimal locale 0.75 turns into "0,75". Going by the updated comment in the wave manager, the parser reads '.', so the comma text probably gets misread as something else, perhaps an argument separator or a broken token, instead of a single number. The bonus is hit hardest because its input is a fraction by nature. Base life is a problem as soon as a prefab has a non-integer value.

The fix I want is to format every float that goes into an equation string with CultureInfo.InvariantCulture. That makes the text match what the parser expects no matter which culture the process runs in. The other choice would be to make the parser culture-aware, or to swap the thread culture globally at startup. Changing the parser would mean it handles both separators, and that clashes with the comma it already uses between function arguments, as in Max(a,b). Forcing the global culture would also affect UI text that may legitimately want local formatting. Formatting at each substitution point is narrow and makes the intent obvious.

The integer substitutions, curStage.ToString() and the counts, can stay as they are. Integers have no decimal separator, and a plain ToString() on an int writes no grouping separators at all, so stage numbers and counts are not a concern. I add the System.Globalization using and change the three life substitutions plus the bonus one.

The same mistake exists elsewhere, and the change has to cover it there too. WaveTemplatesMGR substitutes t1, t2, k1, k2 and k3 into the count and delay equations with plain ToString, so those need the invariant culture as well, and its comment about using the current culture's separator must be corrected. EquationParser itself writes intermediate results of Max, Min and Random back into the string by concatenating a float, which also formats with the current culture. That has to become an invariant ToString, or nested expressions break even when every input was clean. ShakeCamera is being touched in the same batch for an unrelated comparison fix.

For tests, the test base class needs a way to switch the current culture to one with a comma decimal separator, and to restore the original culture on dispose so other tests are not affected. A test should then check that a nested expression like Max(0.5,1.5)*2 still evaluates to 3 under that culture. It should also check that a wave whose k1 is fractional produces the same N under the comma culture as under the invariant one.